The record lookup cache returns wrong record numbers when the same source value is looked up by a different find-by column or in a different folder within one run. The later lookup silently gets the record found by the first one instead of its own match. Each combination of column, folder and value should resolve on its own, so imported data links to the right records.

Right now the lookup keeps a per-class dictionary, `records`, in `recordsDict[classNumber]`, and keys it only by the raw source `value`. The first call with a given value runs `BuildFindRecordSql` with that call's `findByColumn` and `folderNumber`, stores the result, and returns it from then on. So a second call with the same value but another column or folder never reaches the SQL and gets a record number that may belong to a different record or folder. The cached value has to depend on everything the query depends on. Within one class that is the find-by column, the folder and the value. I want a composite key made of all three, joined by a newline separator so that neighbouring parts cannot run together into the same string. The newline is probably not expected inside a column name or a folder number. I prefer this over adding nested dictionaries per column and folder because the shape of `recordsDict` and the setup code above can stay as they are.

One side effect: the old comment said a null value throws at the `TryGetValue` call. With a concatenated string key a null value no longer throws there. The callers probably skip empty source values, which I still want to confirm, so I'll reword that comment. A test should look up the same value under two columns, and also under two folders, and check that each query runs and returns its own record. It should also check that a repeated identical lookup still comes from the cache.